In PlayerSaveBeaconParentScript, the raycast result in Start is named floorDist, but it holds the whole hit, not a distance. That misleads anyone reading the parenting logic. Rename it so it says what it holds, with behaviour left exactly as it is. The same naming cleanup is happening in neighbouring scripts.

In Start, the script casts a ray straight down from one unit behind the beacon (transform.position - transform.forward). The ray has infinite range and uses layer mask 1, the Default layer. If it hits, the result is stored in floorDist. When the hit object's tag is "Untagged", the beacon is parented to it so it rides along with moving platforms. The only thing read from floorDist is .transform. Calling it a distance suggests a float and hides that this is the floor object we parent to. I'll rename it to floorHit, since it's a RaycastHit used to reach the hit floor.

This is a pure rename of a local, so I'm not touching the origin, direction, range, mask, tag check or parenting. Nothing outside Start refers to the local, so nothing else in the file has to follow. Slipgate and LevelStats get the same kind of renames, with no logic changes of their own. There's no new behaviour to test. A check that the beacon still parents to an untagged Default-layer floor under it is enough.